The UI setup code is cluttered with casts that add nothing, such as wrapping the result of the immediate asset load for the main screen's effect prefab in an explicit conversion. This noise makes the code harder to read and review. It should read plainly while behaving exactly as it does now.

In the main UI's setup, the effect prefab comes from `ABMgr.Instance.LoadImme(enResTag.CLIENT, enResType.PREFAB, "assets/z_res/ef_Main.prefab")`. The code casts that result to `CAssetBase` before reading `resPrefab`, then passes the prefab to the `Obj3D2UI` found at "@Fx". `LoadImme` probably already returns `CAssetBase`, so the cast is a no-op. Dropping it changes neither the value nor the failure mode. If the load returns null, reading `resPrefab` throws either way. I check the declared return type first. If it were a looser base type, the cast would be a real downcast, and removing it would either not compile or quietly change what happens on a type mismatch.

This is part of a wider sweep. The same kind of redundant cast goes in the sibling UI, XML and test classes: an `Instantiate` result, a generic value, a `StringReader`, an explicit delegate construction, and enum-to-int comparisons. Each one keeps the same semantics. For verification it is enough that the project compiles cleanly and that the main screen still shows its effect with the same size and offset.